Duplicating a group encounter does not keep the original group's clinic, type of contact, location and community. Say the source group was stored with values that differ from the program's site defaults. The copy then opens showing the site defaults, and it saves with them too, on the group record and on each patient's visit. Users have to re-enter these fields by hand, or they end up with wrong data. The copy should show and save the source group's own values.

Today the duplicate command sets clsSystemVariables.DataMode to "Add" before it calls DuplicateGroupEncounter. That method sets bDuplicate, builds frmGroupDataEntry and calls GetGroupDataEntryForm with the source BMXIEN. Because the mode is already "Add" while the form loads, the Add-mode handling probably fills clinic, type of contact, location and community from the site defaults. Those defaults overwrite what was just read from the stored group. My fix is to load in "Edit" so the form takes the stored values as they are. Then I switch DataMode to "Add" after GetGroupDataEntryForm and before OpenDialog, so saving still creates a new group rather than updating the source. I prefer this to adding duplicate checks inside the form's default-filling code, which would spread bDuplicate conditions through the loader. The method's doc comment needs to say why the load happens in Edit.

The test should give the stored group clinic, type of contact and location "2" and community "3", which differ from the defaults. It then duplicates the group, answers "No" to the sign prompt and saves. It checks that the four list views show 2, 2, 2, 3, that the second GroupEncounter row holds those values, and that the copied visit for patient 1002 carries clinic "2" and community "3". The save path should get a second look, to confirm it really treats the copy as a new record once the mode is back to "Add".